In the strategies puzzle, cards 5 to 8 can be picked up again after they have been placed, but the slot they left stays marked as taken and their cost is charged a second time when they are dropped. Picking up a placed wrong card should free its slot and refund its cost, so that each card is charged only once.

Today StartFollowMouseStrategy5 through 8 only set currStrategy to the matching block and turn on follow. Cards 1 to 4 can only be picked up until they are placed correctly, but cards 5 to 8 have no such guard. So a placed wrong card can be dragged straight out of its slot. Nothing undoes that placement, so the old slot probably stays occupied and the resources are deducted again on the next drop. The per-card back handlers, Strategy5Back to Strategy8Back, already do the undo work the back button needs. Calling each one at the start of its pickup method reuses that logic instead of duplicating slot and resource bookkeeping. I still need to check that those Back methods do nothing harmful when the card has never been placed, because the pickup now calls them on every grab. I'll also update the doc comment.

The test should place Strategy6 in one slot and then drag it into another. It should then assert that resources equal what a single charge leaves, 0.15 in the test's setup. Afterwards it should press "back 6" so the later steps run from a clean state.